The rebind step hard-codes its limits as bare numbers: 1_048_576 for the options file size, in two places, and 64 for the id length in the marker check. The same limits are already defined where the options file is parsed and where manifest ids are validated. If either limit moves, this step quietly falls out of step, and it could reject or accept files and markers differently from the rest of the pipeline. The limits should come from one source, with no change in behaviour. One inner variable name, `now2`, should also become readable.

RebindStep reads options.txt through ReadOrNull with a literal 1_048_576 in two places: the initial read and the post-write verification. Either read refuses a larger file with a reason. The saved-marker parser rejects any id longer than 64 characters before matching it against ManifestRebind.IdRegex. So these numbers are copies of limits that belong to other types: the options-file size belongs with OptionsTxtRebinder, and the id length belongs with ManifestRebind, which already owns the id pattern. A copy can drift. For example, if OptionsTxtRebinder accepts a larger file, verification here would fail on output the rebinder considers valid.

I'll refer to OptionsTxtRebinder.MaxBytes and ManifestRebind.MaxIdLength. The values stay the same, so behaviour should not change. I could add a private constant in RebindStep instead, but that only moves the duplicate. Going to the owning type keeps one definition for each limit. I still need to confirm that those members exist with the expected values: MaxBytes at 1_048_576 and MaxIdLength at 64. The refusal message uses integer division by 1024 twice, so with 1 MiB it still reads "1 МиБ". The comment beside it should name the constant, not the literal. In the verification lambda, `now2` was only there to avoid clashing with the outer `now` byte array. I'll rename it to `outcomeNow` so the reason is clear.

Tests should pin both boundaries. A file of exactly MaxBytes is accepted and one byte more is refused with the reason. A marker id of exactly MaxIdLength characters passes and one character longer rejects the whole marker. Verification should still require a byte-for-byte match and that every Changed row reads as AlreadyNew.